The mod display panel subscribes its grid selection-change handler and a global mouse-click handler every time it loads. When it is removed and re-added, the handlers stack up and fire several times per event. Each handler should run exactly once per event, however often the panel loads.

Right now OnLoaded subscribes OnDataGridSelectionChanged to ModsDataGrid.SelectionChanged and registers OnGlobalMouseLeftButtonDown for MouseLeftButtonDownEvent with handledEventsToo set to true. Loaded fires again whenever the control leaves the visual tree and comes back, so each reload adds one more subscription. A selection change then reaches the ViewModel several times, and the context-menu hide logic runs repeatedly. The doc comment even describes this accumulation as what happens.

The simplest fix is to unsubscribe right before subscribing. Removing a delegate that was never attached does nothing, so the first load is fine. RemoveHandler matches on the same method, so building a fresh MouseButtonEventHandler works. I'm choosing this over a "loaded once" flag because it also stays correct if ModsDataGrid gets replaced. I could move the cleanup into Unloaded, but that needs more wiring. A test should load the panel twice and check that one selection change calls the handler exactly once.